On the Other Assignments list, a card for an assignment that is already done does not reliably let the user mark it not done. Tapping its switch should turn the switch off and show the card's undo strip with the "un-done" message, so the user can still undo. If they don't, the assignment should be saved as not done. Today this path is broken or at least unverified. It matters because reopening a finished assignment is a normal correction users need to make.

The cell's `IsLoadingOpenAssignments` bindable property is created with no default value and no change callback. So it starts false, and nothing in the cell reacts when the landing view model finishes loading. On the open assignments list the existing test already checks the flow: complete, undo strip, save, strip gone. On the other assignments list the done card's switch behaviour probably depends on the cell knowing when loading has ended, and it never learns this.

I'll give the property a default of true and a `propertyChanged` handler, `IsLoadingOpenAssignmentsChanged`. A cell then starts out assuming it is loading and updates once the bound value flips to false. I prefer this to having the view model push state into each cell, because the binding is already there and only its starting value and notification are missing. I still need to check what the handler must refresh, probably the switch or the tap overlay. I also need to check that cells recycled by the list view don't keep a stale state.

The existing test in `AssignmentListTests` should carry on past the open-list save. It navigates through the hamburger menu to Other Assignments and waits until the current page is an `AssignmentLandingPage` whose view model has `IsLoadingOpenAssignments` false. It then finds the row for the same assignment in `AssignmentsList` and taps the grid next to the `SfSwitch`. It should check that the switch is off right away, and that the card's first child grid (the undo strip) is visible and holds a label with `WorkOrderLocalization.Assignment_UnDoneMessage_WithUndoOption`. Finally it should wait, with a timeout of 20, for the repository to report the assignment as not done. The test needs `IxroTra.Strings` for the menu label.